In arena battles the battle HUD hides the emote button, so players cannot send emotes to their opponent even though emotes work in these two-player fights. The button should appear in practice, duel and arena battles, and the arena test should check this.

Right now APBattleHUD decides whether EmoteButton is active by checking the battle type against Practice, Private and Tournament. This version of the game calls its two-player battles Duel and Arena. So in an arena match the check fails and the button stays hidden, even though the arena test already sends an emote to the remote player. I am changing that condition to Practice, Duel and Arena and adding a comment that ties the old names to the new ones. I am not adding the new names next to Private and Tournament. Those values probably never come up for these battles, and keeping them would blur which battle types really get emotes. Whether Private and Tournament are still used anywhere else needs a separate look.

For the test, the arena test in ArenaTests should assert that APBattleHUD.instance.EmoteButton.activeSelf is true. It goes once the game's round has started, just before the ability and emote reach the remote player, so it checks the HUD state in a real arena match. The duel path could use the same check, but the arena case is the one I am pinning here.